The document file routines in the LT_8NS1 code still throw NotImplementedException. Saving or loading a document, or the per-record document files, therefore crashes the program instead of persisting anything. Both directions need to work. Writing should create a new empty file on request, store the document header (integer, long, double and byte settings plus the list of header strings), and write a block of data values at a given value offset. Reading should restore the header and load a block of values into the chosen buffer. A short or missing file should give zeros and a count rather than an exception.

FWritd and FReadd are stubs that only throw NotImplementedException, so any caller that saves or loads document data fails. The rest of the region already has what I need. GetFilDD(isel, iplu) gives the path for the header or data file of the main document or of record n. The header state lives in Docum_int, Docum_long, Docum_doub, Docum_byte and doc_Headary, and value blocks move through m_readbf and m_wridbf. I am inferring the parameter meanings from how the calls look, so I put a short comment on each method describing isel, iplu, imode, count, offset and ibuf.

For writing, imode -1 means "create fresh": I open with FileMode.Create and return immediately, which leaves an empty file. Otherwise I open with OpenOrCreate. For the header (isel 0) I truncate the file and write the arrays in a fixed order, then a count followed by the strings, with null entries written as "". For data I seek to offset*8 and write count doubles from m_wridbf. That lets callers patch a region in place instead of rewriting the whole file. Errors show a MessageBox with an "Error1030" prefix and return -1, otherwise the method returns 0.

Reading mirrors that order exactly. Any mismatch would corrupt the header, so the header-read branch must match the header-write branch. For data, a count of 0 or less means 65536. I clear the target buffer first so unread slots are zero. A negative offset returns 0, and the loop stops when fewer than 8 bytes remain, so a short file gives a partial count, not an EndOfStreamException. Exceptions are swallowed and the method returns whatever i reached. That mostly matters for a missing file, which should simply read as nothing. The header path returns 1 on success. I still need to check that callers treat that return as success, and that the buffers hold at least 65536 entries, since Array.Clear would otherwise throw outside the try.

A test should round-trip a header and compare every field and string. It should write values at a nonzero offset and read them back. It should read past the end of the file and check for zeros and a short count. It should confirm that imode -1 truncates an existing file to zero length.